Computing the bounds of a group recurses forever, and overflows the stack, when container nodes reference each other in a cycle. Layout should finish and return the union of all reachable node bounds, whatever the group structure. Both the desktop and Silverlight layout code are affected.

Right now GetGroupBounds takes a node's Bounds. If the node is a ContainerNode, it unions in the result of calling itself on each child. Nothing tracks where the recursion has been. So if a container ends up among its own descendants, the walk never ends. I want to thread a visited collection through a private overload and keep the existing single-argument signature as the entry point, so callers don't change. Each node gets recorded on entry, and children already recorded are skipped.

A List with Contains is linear per lookup, but groups are small, so that should be acceptable. A HashSet would also work. The Silverlight layout class has the same method and needs the identical fix. A test should build two containers that are each other's child and check two things: the call returns, and the result is the union of both bounds. Since visited nodes are skipped, a node shared between siblings is counted once, which doesn't change a union.